The dynamic-button setup in CInterface sizes each button's BoxCollider2D through throwaway locals and a redundant cast. It is noisy to read. Tidy it so the collider size comes straight from the sprite's bounds, with no change in behaviour. This matches similar cleanups elsewhere in the project.

Right now, after loading the sprite and adding a BoxCollider2D to `_aDynamicBut[szSprite]`, the code fetches the SpriteRenderer into a local. It copies `bounds.size` into a fully qualified `UnityEngine.Vector2` local, then assigns that to the collider's `size` with an explicit `(Vector2)` cast. The cast does nothing, because the value is already a Vector2. The locals are used once and add nothing. I'll fold this into one assignment from `GetComponent<SpriteRenderer>().bounds.size` to the collider's `size`. That relies on the same implicit Vector3-to-Vector2 conversion the current code already uses when it builds the local, so it drops z exactly as before.

Behaviour must not change. The collider is still sized from the renderer bounds in the same place, before `localPosition` is set. I'm keeping the dictionary lookups rather than caching the GameObject, to stay close to the surrounding style. A test should check that the collider's size equals the sprite bounds' x and y after the button is created.